In the virtual server, a league information request also pushes the league feast broadcast after its reply. That broadcast should only come when the feast opens by itself at its scheduled hour. The extra one is misleading, because LeagueService takes the broadcast only once, when the feast opens on schedule.

Today OnLeagueGetInfomationPacket waits briefly, adds its LeagueGetInfomationPacketRes, and then, whenever the player has a league, adds NewLeagueFeastPacketBc(league) as well. The doc comment explains this as the broadcast the client keeps the feast state from. The feast watch is now narrowed to push only when the feast opens (or fails) at its hour. With that, this unconditional push on every info request becomes a stray broadcast. It can reach LeagueService's handler before the scheduled opening and be taken as the opening. I am dropping the push and the doc sentence about it rather than adding conditions. The info reply already carries the league's state, and the watch is the one place that should emit the broadcast.

The no-league case needs nothing new, since it already sent nothing. A test should set a feast hour and let time run past it. It should then check that the league view shows the countdown of the feast that opened at that hour, so the broadcast the client received is the watch's and not one sent with the info reply.